The arena challenge test stops once the game returns to the city, so nothing checks that a finished arena fight is reflected in the daily system. The test should also open the daily window and confirm that its arena tip shows the updated count. A regression there would otherwise go unnoticed.

Today the test in PKTests sets 艾琳 (hero 102) as the arena team and clicks the pkBtn of the second change grid. It waits for pvp/top/pTime, then lets the fight run to its end. It clicks returnBtn on the win window, waits for the main window, and asserts that GameModeController.curState is 3. Then it closes all windows. The daily system's arena tip is never looked at, though it probably depends on the arena count the fight just changed.

Before closing everything, I want one more step: click btn5 under BTNS and wait for the pre_ui_daily_system window. The frame output should then contain the label Page1/playTips/04/num with the value 3. That value is what I expect after this single challenge, and pinning the exact string catches both a stale count and a missing tip. I will extend the test's comment to mention the daily system's arena tip. closeAllWindow still cleans up afterwards, so no other test setup has to change.